The COM interface that exposes SetAborted and CloseContext has no way to ask whether the context is currently open. Code that uses it needs to check that before acting, for example before closing. Without that check it cannot tell an open context from a closed one.

Right now the interface's members end with CloseContext at DispId 0x60030017. Each carries the InternalCall/Runtime MethodImpl that the other members use. There is no read-only state query, so a caller cannot see whether a context is open. I want a boolean IsOpen getter at the next DispId, 0x60030018. Its accessor gets the same InternalCall/Runtime MethodImpl as its siblings. It goes at the very end of the interface. For a dual interface, member order sets the vtable slots, so appending keeps every existing slot where it is. Placing it anywhere else would shift them.

It is get-only, because callers only need to read the state. The class that implements the interface in another file must gain a matching extern virtual IsOpen getter at the same DispId, or the class and interface disagree. A test should read IsOpen through both the interface and the class, and confirm it is false after CloseContext.